The protocol-code record QUAVIDEXAllgemein implements its own Protokoll property and its own byte export/import. Other records that hold the same single protocol byte probably repeat this code. The record's behaviour and binary format should stay the same, but this shared piece should live in one place so that the copies cannot drift apart.

QUAVIDEXAllgemein currently derives from QuavidexDataBaseClass. It keeps a private Byte _protokoll and exposes it as a string Protokoll. The getter returns the byte's ToString. The setter runs Convert.ToByte and then calls SetValue with the name "Protokoll". ExportFields writes the byte through DataClasses_Help.WriteValue, and ImportFields reads it back with ReadValue<Byte>, passing the remaining length by ref. I'll move exactly this logic into a shared base, QUAVIDEXProtocolRecord, derived from QuavidexDataBaseClass. QUAVIDEXAllgemein then becomes an empty subclass that keeps its name and [Serializable], and the now-unused usings go.

I'm using a base class rather than a helper, because Protokoll must remain a public property. Existing bindings and the "Protokoll" change notification need it on the type itself. A test should round-trip one byte through export and import and check that the length accounting still works. It should also check that setting a value outside 0–255 throws just as Convert.ToByte does now. Other records that carry only this byte should probably move to the new base too. They still need a look, and the new base needs [Serializable] as well.